Forms get their working record through a shared data-access helper. Some reach it as DataManager.sh.GetDataManager and others through an imported sh.GetDataManager, and the loaded rows are read through a property called Dt. The cryptic names and the two calling styles make the data layer hard to read and to search. Every form, starting with the home screen's reminder grids, should obtain its record through one clearly named entry point and read rows through a descriptively named table property. Behaviour must not change: dismissing a reminder still writes the same flags and refreshes the same lists.

In frmHome, each reminder grid has a dismiss handler: births, matings (dgvModA), dewormings (dgvSverminazioni), vaccinations (dgvVaccinazioni) and miscellaneous (dgvVarie). Each one formats a SELECT with the selected row's ID. It loads that record into WorkingData via DataManager.sh.GetDataManager and asks the user with Button2 (No) as the default, exiting on No. It then writes to WorkingData.Dt.Rows(0), calls Update and re-queries the grid with PopolaGrid. Four handlers set Item(1) to True. The Varie handler sets Item(1) to False and Item(2) to 0, because that list filters on Promemoria = True.

The trouble is naming, not logic. "sh" says nothing, and it is reached two ways. frmHome, frmUtentiDet and frmRazzeDet qualify it as DataManager.sh. frmAccoppiamentiDet calls sh.GetDataManager through an import. "Dt" is just as opaque. Anyone reading a form cannot tell from the call what creates the manager, and searching for every caller means trying both spellings. I want a single, plainly named factory, DataManagerFactory.GetDataManager, and a Table property on the returned manager, used the same way everywhere.

I could leave the old members in place as forwarding aliases so that callers move over gradually. That keeps two names alive, which is exactly the inconsistency I am removing. It also hides any caller I miss. If nothing forwards to the old names, the compiler lists every remaining use, and that is the most reliable inventory in a codebase without tests. So every call site moves in the same change, with no aliases left behind. Whether the old definitions themselves can then be deleted, or are still used by something outside the forms, still needs a look.

The rename has to cover every use of Dt, not only row writes. frmUtentiDet and frmRazzeDet pass the table as the data source to DataBindings and take column names from its Columns. frmRazzeDet also hands it to BindingContext.Item. frmAccoppiamentiDet passes rows from both TmpData and WorkingData into SettaDate. If any of these still named Dt, the build would fail, which is the intended safety net. Other forms that call the helper probably need the same edit, and I will rely on the compiler to find them.

Nothing about the handlers' behaviour should shift. The record is still loaded before the question, so answering No leaves without writing anything. The code still indexes columns by position, so Item(1) means the second column of each SELECT. Rows(0) still assumes the selected ID exists, and I am not touching that assumption here. The Varie handler must keep writing False and 0 rather than True, since its list selects on the opposite value. The re-query after Update stays, so each grid continues to reflect the database.

Verification is a clean build plus a manual pass through each reminder grid. For the first four grids, choosing Yes should set the flag column to True and drop the row from the refreshed list. For Varie, it should clear the reminder flag and zero the third column. Choosing No, or pressing Enter on the default button, must leave the database unchanged. The detail forms that bind controls to the table also deserve a check: they should still show and save values in the same fields as before, and soft deletes should still only flip Abilitato, Attivo or Eliminato.